This build action uses old plugin property enum values that no longer exist in the shared API. They are the combined EnumOptionValue|StringOptionValue type on the regex-to-variable property and the Timeout validation on the timeout option. The other actions have already moved to the current names. This file should do the same so it compiles and behaves the same way: a variable picker paired with a regex, and a non-negative integer timeout that defaults to 0.

Right now the property that matches a regular expression against script output and stores the result in a variable declares its type as PlugInPropertyType.EnumOptionValue | PlugInPropertyType.StringOptionValue. It gets its variable options from VariableNameValueOptionsGetter, shows the "Select a variable" blank text and has a regex placeholder. The "Timeout (in seconds)" option uses PluginValidationType.Timeout. The shared enums have been renamed. The sibling Azure actions now use MultipleSelection, Password and PositiveIntegerOr0 in place of the older values, so this file probably fails to build as it stands. The value that replaces the combined flags is NameValuePairSelection. It expresses "choose a variable name and enter a value" directly, so I don't need to OR two flags together. The timeout moves to PositiveIntegerOr0. That matches the Default of "0", which plausibly means no timeout, and it matches how the Azure file-share actions now validate their timeout and quota.

I also need a using for Continua.Modules.Builds.Stepping.Actions. I expect a type this action depends on now lives there, but I should confirm which one before relying on it. The getter type, blank text, placeholder, UseSmallInputBox, Default and Order all stay as they are. A test should check that the property metadata resolves to NameValuePairSelection and that the timeout accepts 0 and positive values and rejects negative ones.